When an attacked block eases back to its preview cell, the update asks GameManager for the cell's middle-layer position three separate times in the same frame. That repeats a lookup and makes the easing logic hard to read. The block should behave exactly as it does now, with the update expressed more plainly.

In the m_isAttacked branch, the code takes blockController.PreviewCellIndex and moves the block one eighth of the way toward the cell's MIDDLE-layer position. It then forces z to DevourerMovingBlockLayerOrder and checks the planar gap to the home cell. If the squared gap is under 0.0001f, it snaps the block to that position and clears m_isAttacked. All three steps call GameManager.instance.GetBlockPosition with identical arguments. I'll compute that target once into a local, home, and use it for the step, the gap and the snap.

This is only equivalent if GetBlockPosition returns the same value each time within one update. It probably does, since nothing in this branch changes the cell index or the grid between the calls, but the method is worth a quick look for side effects. The snap still assigns home with its own z and not the devourer layer order, just as before. A test should pin that the block still ends exactly on the middle-layer position and that m_isAttacked clears at the same frame.